The server's startup sequence leaves things half-initialised. Clients expect the remoting service under the endpoint name "AdminServer.tpc", but it is registered as "appserver". The database is never guaranteed to exist before it is opened. The employee list is never loaded. The connection is not set up at boot. The server should come up fully ready.

Right now the bootstrap creates the StaffService and registers it as a Singleton well-known type under "appserver". It then opens StaffDatabase on AppSettings.InstallPath, compacts it, and loads the status collection and employee statuses. Clients probably connect using "AdminServer.tpc", so the URI has to match that. On a fresh install the database may not exist yet, so opening and compacting it can fail. I'll call DatabaseSetup.EnsureDatabase with the same install path right before the StaffDatabase is constructed.

AppState.Employees is never filled at startup, even though code that reads it probably expects a populated list. I'll load it with RemotingHelper.LoadEmployeeList(""), following the pattern of the other loaders. Then I'll call the existing ReloadConnection so the connection state is valid at boot without a separate step. ReloadConnection's preconditions still need a look, because it now runs during bootstrap. A test should check that the endpoint URI resolves, that startup succeeds with no existing database, and that Employees is non-null after boot.